A leader skill that lets heroes strike back when they are hit currently triggers on every basic or skill hit. It should trigger only some of the time, with the chance set by the skill's value1 (out of 100), so the counterattack stays balanced.

Right now the leader skill loops over its target heroes and subscribes SGiveBackAtk straight to each hero's DataManager.CheckDF and CheckSkillDF. The handler has no condition on it, so every normal or skill hit a hero takes produces a counterattack. The skill's value1 is clearly meant to be a percentage chance, but nothing reads it here. SGiveBackAtk may be shared with other code paths, so changing it would affect those too. Instead I wrap the call in a lambda per hero that draws UnityEngine.Random.Range(0, 100) and only forwards to SGiveBackAtk when the roll is below value1. I use the same delegate for both events, so both hit types use the same odds.

Edge cases follow from the integer range. A value1 of 0 means the counter never fires. A value1 of 100 or more means it always fires. The lambda captures value1 as a field, not a copy taken at subscribe time, so if value1 can change after setup, the chance changes with it. That may need a look. Because each handler is an anonymous lambda, it can't later be removed with -= by referring to SGiveBackAtk. If anything unsubscribes that way, it needs to keep the delegate. A test should pin down that a value1 of 0 never triggers a counter, that 100 always does, and that both CheckDF and CheckSkillDF respect the roll.